The PF disk-export forms, including frmDiskPFING and its siblings for other banks and funds, declare their data adapters and DataSets as form fields but leave them as Nothing. When export code reaches one of these before it has been assigned, it can fail with a null reference. I want every such field to hold a usable adapter bound to the shared connection, and an empty DataSet, from the moment the form is created.

In frmDiskPFING the adapter and DataSet fields (daPersonCode, dsPersonCode, daEmpPF, dsEmpPF, daComPF, dsComPF, and the daTotal*/dsTotal* trio) are declared without New, so they are Nothing until some routine assigns them. The class comment says results and filter fragments persist between runs, and that GetBay resets fragments before rebuilding the queries. Any path that touches one of these fields before it is assigned, or that reuses it across runs, is probably where a null reference comes from. I plan to initialize each field at declaration with New Mydata(adoConn) and New DataSet. That keeps the field names and types the same, so the existing code keeps working. I chose this over adding a guard before each use, which would scatter checks through the export routines.

One open point is that field initializers run during construction, so adoConn must already exist when the form is created. That still needs a look. Code that later reassigns these fields will just replace the initial objects, which is harmless. I'll apply the same pattern to the other PF forms: NFS, Bay, BKK, TMB, AIA, CIMB, SCB, TFB and KTC. KTC's dsPersonCode stays as it is for now. A test should open each form and run an export without a null reference, running twice in a row to cover reuse.